Sorting breaks when the sort direction in an order expression isn't written in lowercase. A request such as "Name ASC" or "Name Desc" is recognised as ascending or descending, but then fails with an exception instead of sorting. The direction keyword should be matched case-insensitively throughout, so any casing works. Also, when a field name itself contains the text " asc" or " desc", the field name should still be taken in full, with only the trailing direction word stripped. Clients send these expressions in varying case, so they need to work reliably.

Each order expression is parsed the same way in five places in this handler. Four of them also set a `sortOrder` of 1 or 2, and one only collects `fieldNames`. The check uses `EndsWith(" asc", StringComparison.InvariantCultureIgnoreCase)`, and likewise for " desc", so the test ignores case. The field name is then cut out with `order.Substring(0, order.IndexOf(" asc", StringComparison.Ordinal))`, and that search is ordinal and case-sensitive. The two steps disagree.

That disagreement is the crash. With "Name ASC", `EndsWith` is true, but the ordinal `IndexOf` for lowercase " asc" finds nothing and returns -1. `Substring(0, -1)` then throws `ArgumentOutOfRangeException`, so any uppercase or mixed-case direction fails. A second, quieter issue comes from using `IndexOf` at all: it finds the first match. If the field part contains " asc" or " desc" earlier in the string, the name is cut short at that point instead of at the trailing keyword. What `EndsWith` confirmed is a suffix, so the cut should be at the last occurrence.

My fix is to use `LastIndexOf` with the same `StringComparison.InvariantCultureIgnoreCase` that `EndsWith` uses. Keeping the comparison the same as the check is the point. Whatever suffix `EndsWith` accepted, `LastIndexOf` with identical rules will find at the end, so the index can't be -1 once the branch is taken. I considered `OrdinalIgnoreCase` for both calls, but changing `EndsWith` widens the change. Fixing only the index lookup with a comparison that differs from the check would leave the same kind of mismatch in place.

The logic is copied five times. A shared helper that returns the field name and direction would be cleaner. Still, I'll apply the same one-line correction in each place, because the rest of each block differs: four set `sortOrder`, one does not. All five have to change together, or some endpoints will still throw on "ASC". After editing, I'll search the file for any other `IndexOf(" asc"` or `IndexOf(" desc"` to confirm nothing else parses order strings this way.

On edge cases: lowercase input behaves as it does today, since the last occurrence of a single trailing " asc" is the same as the first. An expression with no direction still takes the else branch. An expression that is only " asc" now gives an empty field name, where before it gave an empty name too, because ordinal `IndexOf` found 0. Whatever consumes `fieldname` later probably deals with that, but it is worth a look. Surrounding whitespace such as "Name asc " fails `EndsWith`, exactly as it does now. Culture-sensitive comparison can treat some characters as ignorable, but since both calls use it, they agree.

Tests should check that "Name asc", "Name ASC" and "Name Asc" all give field name "Name" with sortOrder 1. "Name desc", "Name DESC" and "Name Desc" should give "Name" with sortOrder 2. "Name" alone should take the no-direction path. A field whose text contains " asc" before the trailing keyword should keep its full name. The path that only collects `fieldNames` needs the same cases, to show it no longer throws on uppercase and adds the right names.